The reputation shown in the top bar goes stale: recruiting or firing a worker (and moving or removing a building) leaves it at its old value until something else refreshes it. Tending the campfire also uses up no firewood. Reputation should follow these changes at once, and each campfire visit should cost one firewood.

Right now the recruit path in WorkerManager saves the worker (when needSave is set) and notifies QuestManager, and the fire path refreshes the worker UI and calls PlayerData.FireSave, but neither asks PlayerData to recompute reputation. A worker's contribution therefore stays counted after firing and is missing after recruiting. The tests should pin this: firing 브룩 drops the TopBar to 210, losing 브룩's 50 at once, and a fresh recruit also shows 210. I recompute after the save on recruit, outside the needSave check, so a worker recruited during load still counts, and after FireSave on fire. The same recompute is needed after a building reinstall and after destruction, in BuildingObject.

The campfire coroutine computes the swing direction and interaction position, then runs the worker there, but nothing is spent. I consume one item of id 0, the firewood, before the move starts. Whether a visit can begin with no firewood on hand still needs a look. Separately, loading items only scanned ids below itemIdMax, so 블루베리 케익 (id 100) was dropped. The load should scan every item name, and the inventory test should see a saved count of 2.